The code that builds MPS jobs from copy, scan and fax charges marks each page's plex and colour with bare numbers: 1 for simplex, 2 for duplex, 3 for colour and 4 for monochrome. These numbers are repeated in each of the three charge paths, and only some places explain them in comments. Someone reading the code has to remember what 2 or 3 means, and a typo would silently miscount duplex or colour pages. The page model's own named values for these codes should be used everywhere in this code, with no change to how jobs are counted.

Right now the copy, scan and fax paths each set plex and colour codes for a page with integer literals. For a copy, plex is 1 when PrintSide is Simplex and 2 otherwise. Colour is 3 for ChargeColorType.Color and 4 otherwise. Scan pages always get Plex 1, with colour taken from the scan charge. Fax pages are always 1 and 4. The counting loops then test page.Plex == 2 to set job.Duplex, and page.Color == 3 to increment PagesColor. The meaning of these numbers is given only in trailing comments such as "//1: Simplex, 2: Duplex" and "//3:Color, 4:Monochrome". Those comments sit on some assignments but not on the comparisons. Nothing checks that a write and its later read use the same code, so the repetition is fragile.

The Page type probably already exposes SIMPLEX, DUPLEX, COLOR and MONO as named constants, since nothing outside this file needs to change. So the better fix is to use those constants, not to add private constants in this class. Local constants would keep a second source of truth beside Page, which is what the duplication already suffers from. An enum would be tidier, but Page.Plex and Page.Color are ints, so it would mean changing the page model and everything that consumes it. That goes beyond this cleanup. Before I rely on the constants, I still need to confirm that Page.SIMPLEX is 1, DUPLEX is 2, COLOR is 3 and MONO is 4. If any of them differ, the swap silently changes the counts and whatever reads these values downstream.

Behaviour has to stay exactly as it is. Every PrintSide other than Simplex still maps to duplex. A duplex copy still adds the same Page instance twice per DocumentCount. job.PaperSize on the copy path is still overwritten by each page, while scan and fax keep the first size. Scan pages stay simplex with the "Letter" size, and fax pages stay simplex and monochrome. I am only replacing literals with names, and I am not touching these quirks, so the existing comments about them stay where they are. The explanatory trailing comments on the literals become redundant and can go.

Apart from these three methods and their counting loops, I should search the rest of the project for other uses of bare 1, 2, 3 or 4 against Plex or Color. Any I find probably deserve the same treatment later, but this task stays within this file.

A test should pin down the current outcomes so the refactor is shown to be neutral. A duplex colour copy with DocumentCount 3 should give six pages, Duplex set to true and PagesColor equal to the page total. A simplex monochrome copy should leave Duplex false and PagesColor at zero. A colour scan should count colour pages but never set Duplex. A fax should produce monochrome, simplex pages only. If possible, one assertion should also tie the Page constants to their expected numeric values, so a later change to Page is caught.